The lock-handling code in ModuleUninitializer is hard to read. Both the registration method and SingletonDomainUnload keep the "did Monitor.Enter actually take the lock" state in a local called h. A reader has to hunt for the comment to learn what it means. Related wrappers have the same issue with Dispose parameters named A_0. The flag should have a self-describing name. Behaviour must stay exactly as it is.

Both of these methods declare a bool, set it to false, and pass it by ref to Monitor.Enter inside a constrained try. The finally block then checks it before calling Monitor.Exit. That is the standard pattern, so the lock is released only if it was really taken. The local is named h, though, and nothing in the name says what it tracks. I'm renaming it to lockTaken in both places: the method that calls PrepareDelegate on the handler, and SingletonDomainUnload. That matches the documented parameter name of Monitor.Enter(object, ref bool). The rename should cover the declaration, the ref argument and the finally check together, so no stray h is left behind.

I'm not restructuring this into a C# lock statement. The explicit PrepareConstrainedRegions calls and the try/finally shape exist for reliability during domain unload, and I don't want to disturb them. The nested enumerator try inside SingletonDomainUnload stays as it is too. The existing comment about the flag being set only once the lock is really taken still reads correctly with the new name.

The other wrappers get the matching treatment: their A_0 Dispose parameters become disposing. These are purely local or parameter names, so the public surface is unaffected. No test needs new assertions. A build plus the existing unload and dispose paths running as before are enough.